When this build task resolves P/Invoke references, the copy-local items it produces still carry the bare file name rather than the path the search actually located. Downstream copy steps then cannot find the file. Copy-local entries should point at the resolved path.

Right now, when `falseOnError` is set, the loop builds a `TaskItem` from the raw `filename` plus the cloned metadata of `p`, and adds it to `copyLocalFiles`. Only after that does the search run that yields `resolvedPath`. `ResolvedPInvokeReferences[i]` gets a new item built from `resolvedPath`, but the copy-local entry keeps the unresolved name, and the existing comment even says so. Anything that consumes `CopyLocalFiles` therefore gets a name that is probably relative or only the leaf, not a real location.

I'd rather not move item creation below the search, because the early `falseOnError` branch may run before paths that `continue` or bail out. So I'll keep it where it is and, once `resolvedPath` is known and `falseOnError` holds, set the `ItemSpec` of the last entry in `copyLocalFiles` to `resolvedPath`. That relies on the entry for this iteration being the last one added, which I should check against the loop's control flow. I'll also reword the comment. A test should assert that the `CopyLocalFiles` spec equals the resolved path, and that the cloned metadata is still there.